The reflection helper InvokeMethode is hard to read. It stores a Type in a variable named methodinfo and the found MethodInfo in one named onComplete. These names mislead anyone reading or debugging it. Clean it up without changing how it behaves, as part of the wider naming tidy-up.

Right now InvokeMethode calls obj.GetType() and keeps the result in a variable called methodinfo. It then calls GetMethod on that with Public, NonPublic and Instance binding flags and stores the result as onComplete. Both names are wrong: the first holds a Type, and the second is whatever method was asked for, not a completion callback. I'm folding the type lookup into one expression and calling the result method. The flags and both Invoke branches stay as they are: the action is wrapped in an object array when it is non-null, and null arguments are passed otherwise.

This is purely a rename, so I'm deliberately not touching behaviour. If methodName isn't found, GetMethod still returns null and Invoke still throws, just as before. The same tidy-up is going on in the enemy spawn and card reward code, where names change along with a dropped cast and an inlined variable, so no callers need to change. A test should confirm that both the action and no-action paths still reach the target method.